The active-skill attack range check at config load cannot handle some spell configs. If a launched spell launches itself, or two spells launch each other, the check never ends. If a key frame names a spell id that does not exist, the check crashes instead of reporting it. Either way one bad template stops the whole config check. The check should finish on such data. It should log a missing launched spell with the skill's id and name, as it already does for skills. Range problems on the other spells in the chain should still be reported.

`CheckSpellRange` follows every key frame that carries a `Spell` and calls itself on `Templates.Templates.getSpell(frameItem.Spell.SpellID)`. It only does this when the spell has neither `HitIntervalKeyFrame` nor `HitOnExplosionKeyFrame`. The only guard is `baseID`, which holds the id of the last child whose range check failed. That is a single id and it changes only on failure. So a spell that lists itself, or a pair like 12→13→12 where the checks pass, recurses until the stack runs out. A child id that resolves to nothing is passed straight in as `spellData`, and the first property read throws.

I will keep a set of spell ids on the current launch path and pass it down the recursion, creating it at the top-level call. Each call adds its own id before walking its frames and removes it afterwards. A child already in the set is skipped, next to the existing `baseID` skip. I want a path set, not a global visited set. A spell reached from two different branches without a cycle should still be checked in each branch, so its range errors are not quietly dropped. Removing the id on exit keeps the set a true path. Missing children get an error in the same wording as the existing "配置了不存在的法术" message, then the loop moves on. I leave the `baseID` behaviour as it is.

The test fixture needs a launch-body skill whose spell covers the three bad cases together. The spell should launch itself, launch a nonexistent id, and launch a second spell that launches the first back. The test should pin that the check returns at all. It should also check that the missing id is logged against the skill, and that the range error for the inner spell is still reported.